Tapping the Facebook page link several times in quick succession opens the page once per tap. This happens through both the default publisher page and a page given by ID. The one-second delay is meant to ignore repeated taps within that window, but it never does. Repeat opens inside the delay should be dropped, while the first tap always works.

Right now both `Open()` and `Open(string ID)` read `Time.timeSinceLevelLoad` into a local and then subtract that same value from `Time.timeSinceLevelLoad`. The difference is essentially zero, which is always `<= Delay`, so the check always passes and the throttle does nothing. The root cause is that the "last open" timestamp lives in a local variable, so it never persists between calls. I'll keep a static field for the last open time and initialise it to negative infinity, so the very first call always goes through. I'll flip the test to "elapsed greater than `Delay`" and record the time only when a URL actually opens. Both overloads share the one field, so opening either page suppresses the other for the delay window. That seems acceptable for a double-tap guard.

One edge case is that `timeSinceLevelLoad` resets when a level loads while the static field persists. After loading a new level, the elapsed time can therefore go negative, and opens stay blocked until the new level's clock passes the stored time plus `Delay`. That probably needs a look, perhaps by switching to unscaled real time. The Twitter opener has the same local-variable mistake and gets the same fix. A test should pin down three things: the first call opens, a second call within `Delay` does not, and a call after `Delay` does.